When the EULA screen is being shown and its setup fails while the activity is finishing or already destroyed, the code keeps retrying with a delay and the caller's completion callback is never called. Callers should be told promptly that the EULA was not approved, so they don't hang.

Today `show` takes `needsToApprove`, `onToggleChanged` and a `completion` callback. It keeps the first two in fields, but `completion` is only passed into the UI-thread work. There is a try/catch further down whose catch block schedules another attempt through `Task.Delay(500).ContinueWith`, returning early only if the task is canceled. If the exception happens because the activity is going away, every retry fails the same way. The completion never fires, so whoever awaits the EULA result is left waiting.

I'll store the completion in a field, `eulaCompletion`, when `show` starts. In the catch, before scheduling the retry, I'll check `activity.IsFinishing || activity.IsDestroyed`. If either is true, I invoke the completion with `false` and return. The retry stays for other transient failures. A test should pin down that a destroyed or finishing activity gets exactly one `false` and no further retries. I should also check that the normal approve path doesn't call the same completion a second time.